The quick view code no longer builds cleanly: the bare names `File` and `QuickViewer` are now ambiguous in the toolbar, window and manager. The build needs to succeed with the same file-existence checks as before. A quick view window should also stay hidden when its viewer cannot show the file.

In `QuickViewToolbar`, `OpenFile_Click` and `OpenFileDialog_Click` return early when `FilePath` is empty or `File.Exists(FilePath)` is false. Otherwise they call `ShellOpenFile` or `ShowOpenAsDialog`. The bare `File` probably no longer resolves to the filesystem class, because some other `File` symbol is now in scope. The same kind of clash hits `QuickViewer`, which `QuickViewWindow` also uses as a property name. I'll write out `System.IO.File.Exists` and `QuickView.Common.QuickViewer` in full. A using alias would also work, but full names are local, plain to read, and avoid bringing in a new identifier.

In the toolbar the behaviour must not change: an empty or missing path still does nothing. `QuickViewerManager` needs the same changes in its list, `PluginManager<T>`, `AddQuickViewer`, `GetQuickViewer` and `ViewInQuickView`, along with the `QuickViewWindow` field and property. Separately, `ViewInQuickView` should call `Show()` only when `viewer.View` returns true, since `View` now appears to report success. Tests should check three things: both toolbar buttons do nothing for an empty or missing path, `GetQuickViewer` returns null for one, and no window is shown when `View` fails.